In the interaction script, two private fields have unclear names. The field that remembers an object's original shader before it gets the outline is called `inis`. The reference to the `SubtitleManager` is called `guimamanger`, which is a misspelling. Several places in `Update` also copy the result of `GetComponentsInChildren<Renderer>()` into throwaway locals with scattered names (`rendres`, `ra`, `rendress`, `rendr`) and use them only once. The code should read cleanly so the highlight and subtitle paths are easier to follow and maintain. Its behaviour must not change.

The script keeps a `SubtitleManager` reference that `Start` finds with `FindObjectOfType`. Exits from view mode, the pickup paths (key, flashlight and the one that destroys the hit object), the document path and `ShowSubtitle` all use it. They set `showtext`, `style`, `text` and `texttime` on it and start or stop the `textCount` coroutine by name. The field is spelled `guimamanger`, which looks like a typo of "guimanager". The shader field `inis` holds the last non-outline shader seen while highlighting. Every un-highlight path then puts that shader back on each renderer. "inis" gives no hint of that job.

The goal is pure renaming and tidying. I'll call the shader field `iniShader` and the manager `guimanager`. Both are private, so no other script or inspector field should depend on them. Neither carries `[HideInInspector]` or public exposure, unlike `usedoorphysics` next to them, so the renames should not disturb serialized data. I'll still search the project for any string-based or reflection access just in case. The string "textCount" and the public members on `SubtitleManager` stay untouched, because those belong to the other class.

The renderer loops follow one pattern. They fetch `viewobject.GetComponentsInChildren<Renderer>()` into a local array, loop over it once, and never use the array again. Iterating the call result directly inside the `foreach` gives the same behaviour, since the array is made once either way. It also removes four different names for the same thing. I considered pulling the restore loop into a helper method, since the same restore block shows up in at least four places. I'm holding back on that. The task is meant to be a readability pass with no change in structure. The guards around each block differ slightly in nesting and cursor handling, so a helper is a separate decision to take later.

The comment by the highlight assignment names the field, so its first word has to become `iniShader`. Otherwise it will point at a field that no longer exists. The comment also says something important that I must not change. The field is one shared value, it only records a shader that is not "Toon/Basic Outline", and every renderer is restored to that single shader. That behaviour stays exactly as it is, and the `Shader.Find` comparison and assignment order stay untouched.

For edge cases, nothing in the logic moves, so the main risk is a missed reference. If I leave one behind, the build will fail to compile rather than misbehave, which makes the rename easy to check. I'll search the file for any remaining `inis` or `guimamanger` after editing. I'll also make sure no other identifier starts with `inis` in a way a naive search-and-replace could damage. `isHighlightable` contains neither string, but I'll run the replacement on whole words only to be sure.

To verify, the game should behave the same before and after. Looking at a highlightable object should apply the outline with the object's highlight colour. Looking away, entering view mode or exiting should restore the original shader. Examine text should appear through the subtitle manager and stop on pickup or when leaving view mode. Objects whose examine text is still the placeholder should stay silent. A simple play-mode check of those paths is enough, because no values or branches are changing.